When the app starts, settings saved in einstellungen.xml are sometimes lost. This happens when there is no account.xml, for example on a fresh install or after the account file is deleted. The saved settings should survive a missing account file, so users don't have to set them again.

In Form1_Load I read einstellungen.xml first through leseZustandInXMLDatei, and then account.xml through leseAccountInXMLDatei. When the account file is missing, reading the account seems to reset anwendungsdaten to its default values. That reset overwrites the settings that were just loaded. I should still check inside leseAccountInXMLDatei that the missing-file path really calls the defaults for more than the login data, but the symptom points that way. The simplest fix is to change the order: read the account first, then the settings. Any defaults are then applied before the saved state is read, and the saved state wins. Changing the readers themselves would mean untangling what each one resets, and that is riskier.

fehlenUserDaten still depends only on getLoginDaten().Count == 0, and the settings reader probably doesn't touch the login list, but I should confirm that. I'll add a comment explaining why the order matters. A test should start with a settings file present and no account file, and check that the settings are kept and fehlenUserDaten is true. It should also check the case where both files are present.